Only the player's chosen car gets a loadout today. Opponent and melee cars built from their .vcf have none. When a car's mass is read from its file, nothing else is set from it, so cars do not drive in proportion to their weight. Every vehicle in a loaded scene should carry its configuration as a loadout and should have a usable traction limit scaled to its own mass. AI and melee cars then behave like the player's car, not like a stripped-down special case.

In `VehicleFactory.Create` the car's configuration (wdf, engine, suspension, brakes, specials) is kept as `v.Loadout` only when `requested` is true. Every other vehicle leaves the factory with a null `Loadout`, even though `car` already holds all the data needed to build one. Also, when the VDF payload is at least 52 bytes and the float at offset 48 is positive, `v.P.Mass` is set to it, but nothing related to drive force is set alongside it. Code that scales force by the car's weight therefore has nothing per-car to work with. The step's `TractionLimit` probably depends on this, so non-player cars can come out with no usable traction.

The fix is to build the `Loadout` for every car and keep `requested` only for what it still means, namely that the player chose this car. I'll reword the doc comment so the loadout is no longer tied to `requested`. Where the mass is read, I'll set `v.P.DriveScale` to `1f / mass` next to it. The `> 0` guard already rules out division by zero. When the payload is short or the mass is not positive, `DriveScale` keeps whatever default `P` gives it, and I still need to check that this default gives a sensible traction limit.

The sim job test should assert that every vehicle in the world has a non-null `Health` and `Loadout`, and that `s.World.Step.TractionLimit(v, 1)` is greater than zero, so no car is left with zero traction. With mass now scaling drive force, cars may move at a different pace in the mission test. I'll give its drive stage more frames before it checks where the car ended up.